The 18-month summary fields for diabetes, previous infarction, drug-induced hyperlipidaemia and hyperlipidaemia from renal failure sometimes show "false" instead of "Sì" or "No". This happens when the older cards store a capitalised "False" and a later card within the period holds a real value. The check for whether any card has a non-false value ignores letter case, but the step that picks which card to display does not, so it can pick a "False" card. These four fields should behave like the cardiopathy and familial dyslipidaemia fields: show the first card's non-false value, or "No".

Each of the 18-month text boxes is filled in two passes over elencoSchede12month. The first pass counts cards whose value, lowercased, is not "false", and decides between a real value and "No". The second pass takes First() of a filtered sequence and displays that card's value, lowercased, with "true" replaced by "Sì". For Coronopatia and DislipidemiaFamiliareBool, both passes use the same ToString().ToLower() test. For the four string fields (Diabete, PregressoInfartoEventiCVNota13, IperlipidemiaFarmacologica, IperlipidemiaIRC), only the counting pass lowercases. The picking pass compares the raw string with "false".

That mismatch causes the bug. Take a list where an earlier card holds "False" and a later card holds "True". The count pass finds one real value and chooses the first branch. The picking pass then treats "False" as different from "false", so it returns the earlier card. Its value lowercases to "false", Replace leaves it unchanged, and the box shows "false". Values typed by hand can arrive in any case, so mixed case in stored data is plausible.

The smallest fix is to use the same lowercased predicate in both passes for these four fields. That makes them match the pattern the neighbouring boolean fields already use, and it guarantees that First() selects a card the count actually counted. I could restructure each field into a single FirstOrDefault and a null check, which would avoid filtering twice. But that is a larger rewrite of six parallel statements, and it is not needed to fix the mismatch, so I keep the existing shape. Null values are out of scope here: the counting pass already calls ToLower on each value, so handling null would be a separate question.

Edge cases worth covering:
- "FALSE" and "False" must both count as false in both passes.
- A non-boolean free-text value should still be chosen and shown lowercased.
- An all-false list must still produce "No".

A test should build a card list with a "False" card ahead of a "True" card and assert that the diabetes box reads "Sì". It should repeat this for the other three string fields. A second case should use only "False" and "FALSE" values and expect "No".